When an update is about to be applied and leftover files from an earlier update in the X3MultiThreadedBootstrapper folder cannot be deleted (for example because one is locked), the updater should refuse the update with a clear message. It should not carry on with a dirty staging area.

The refusal tests cover a manifest with no download URL, one with no SHA256, and a version that won't parse. Each goes through the Refused helper with an expected message. Cleanup of stale files in the bootstrapper directory under AppContext.BaseDirectory probably happens before a download. A failure there either throws something unhelpful or gets ignored, which would mix old files into the new update. I want that failure caught and reported as a refusal, "Failed to remove leftover update files.", rather than a crash. That matches how the other precondition failures surface. The updater code that clears the folder still needs a look, and its exception handling needs to change to match.

For the test I need a file that really can't be removed. On Linux, chattr +i makes it immutable, which mimics a locked file on Windows. The test creates the directory, writes stale.txt, sets the flag, and expects the refusal with an otherwise valid manifest. A finally block clears the flag so later runs and cleanup are not blocked.